The "Show Disc Image Information" dialog cannot be used. Opening it, picking a file, verifying, saving, decrypting, and even closing it all throw "not implemented". Users need to point the dialog at an ISO or BD emulator image, or at a disc in a drive, and see its title ID, game title and version, parental level, system version, disc type and date, sector count, volume ID and timestamp, file systems and encryption. From there they should be able to verify the image, save it as ISO, as an emulator image or to an emulator-HDD slot, and write a decrypted copy.

Today every member of ImageInfoDialog that carries the feature throws NotImplementedException with "Show Disc Image Information": the path constructor, OnSelectFile, RunFileAnalyze, ClearDiscInfo, ScanIso, SaveImage, OnDecrypt and FreeNativeResources. Because the dispose path already calls FreeNativeResources, the dialog would throw even on teardown. The designer fields and the menu items are in place, and so are the Handle, FilePath, DiscTitle, Flags and IsInitialized members. Only the behaviour is missing.

Most of the reading work can live in DiscImage. I am extending it so it reads from a stream opener rather than only a path, which covers a drive's medium as well as a file. It also exposes the Joliet and UDF flags and gains a CreateFile path for writing. The dialog itself only needs to read an image once and keep the result in a field, so verify, save and decrypt all work on the same parsed object and nothing has to be parsed again. RunFileAnalyze clears the panel and reads the image. It then looks for the system file under the game setup directory and fills the labels. Flags is packed as bits: ISO, plus Joliet, UDF1 and UDF2, and the check boxes are driven from those bits. IO, invalid-data, access and argument errors are caught, a single "No disc image could be read" error is shown, and the panel is left cleared. I don't add a catch-all; a bug elsewhere should still surface.

For long-running work I reuse DiscOperation and ProgressDialog rather than writing blocking loops in the form. Each operation captures the image and the output path up front in the delegate. That way the worker thread never touches form state, and it stays correct even if the user reanalyses a different image later. Save and decrypt both go through one writer that takes an emulator flag and a decrypt flag. The memo is kept if the source has one; otherwise the Volume ID is used. Decrypt keeps the source format and refuses, with an information message, when there are no encrypted ranges.

There are several edge cases. Nothing may run before an analysis has succeeded, so there is a guard that warns otherwise. If the user cancels the save dialog, the path comes back null and nothing happens. Writing over the source file would destroy it while it is being read, so full paths are compared case-insensitively and that case is rejected. For the HDD slot I suggest the first unused slot, and I reject any number at or above SlotCount. The HDD utility item simply opens HddUtilDialog. A date equal to DateTime.MinValue shows as empty rather than as year 1.

The native handle is allocated with AllocHGlobal in the constructor and freed in FreeNativeResources, which nulls it afterwards. That lets both Dispose and the finaliser call it safely. Drive rescanning and the enabled state are reused from the existing helpers. Emulator images, encryption and region restriction get small notes in the icon panel, and the details box lists the version, publisher, copyright, region, licence areas, file and directory counts, memo, and each encrypted LSN range.

A test should build a project with known metadata, including an encrypted file and an EU region restriction, into an emulator image. Opening the dialog on that image should produce the exact label texts: "BD emulator image, encrypted (LSN ranges: 1)", the title ID, "Info Game", "01.03", "5", "03.5500", the disc type, "2023/11/30", "INFODISC", the timestamp, and the formatted sector count. Further tests should cover a saved ISO, an emulator copy and a decrypted copy, checking that each still holds the project's files byte for byte. A non-image file should leave the dialog uninitialised.